The quest lookup helper in the quest-list packet uses a local array name, `dFBQuest`, that is cryptic and hard to read next to the surrounding code. Rename it to something clear so the lookup is easier to follow, with no change in behavior.

`GetQuest` looks for a quest code in two places. It first fetches the array from `ZGDataContainer.GetFBQuest(true)` and scans it for an entry whose `CODE` equals the given code. If nothing matches, it reassigns the same local to `GetFBQuest(false)` and scans again, returning the first match. The local is called `dFBQuest`. That prefix-heavy name says little to a reader, and the variable is reused for both arrays. I want a plain name like `quests` that reads naturally in both loops.

This is a pure rename inside one method, so nothing outside it needs to change. I keep everything else as it is: the two-pass order, the `Equals` comparison, and what happens when neither array matches, which falls to the rest of the method. I also leave the existing spacing around the brackets and the trailing whitespace alone to keep the edit minimal. A test would only need to confirm that lookups still find codes from the first array before the second and that the no-match path behaves as before.